In the full-text search test form's button handlers, the local variable names don't match what they hold. The AI recommender, the NLU invoker and the fast result searcher are all called `entityMetaManager`. The input text is held in `m`, and the serialized JSON in `aa`. One value is also cast to `object` for no reason. A reader of these handlers gets misled about which service is being called. I want the names to describe what each variable holds and the needless cast gone. Behaviour must stay exactly the same.

Three button handlers each create a service object and call it. All three store it in a local named `entityMetaManager`, even though the types are `AIRecommender`, `NLUInvoker` and `FastResultSearcher`, none of which is an entity metadata manager. The name was probably copied from one handler to the next. In the `FButton21` handler, the text read from `FText11` sits in `m`. In the fast search handler, the JSON produced by `JsonConvert.SerializeObject` sits in `aa` before it goes into `FRemarks3`. That same handler also casts the result of `this.Model.GetValue("FFastSearchText")` to `object` before calling `ToString`. The cast does nothing, because `ToString` on the return value resolves the same way without it.

I'll rename each local after its type or content: `recommender`, `nluInvoker`, `fastResultSearcher`, `text` and `json`. I'll also drop the redundant cast. I'm leaving the calls, arguments and field keys alone so the runtime behaviour stays identical.

There are odd spots I could clean up but won't, because cleaning them would change behaviour. The `responses != null` check is always true, since the list was just created, and a null search result still gets added and serialized. `Convert.ToString` turns an empty field into empty text, whereas `.ToString()` on the other handlers' values would throw if the field were null. The existing comments describe these behaviours, and they stay accurate after the renames, so this rename-only pass doesn't need them changed.

Every renamed local is scoped inside its own handler block, so the new names can't collide across handlers, and no other file refers to them. A compile check covers the renames. A quick manual run of each button should confirm three things:
- `FButton21` still routes the same way.
- The fast search still writes the same compact JSON to `FRemarks3`.
- The recommender output is unchanged.